ModelService is a partial class, and the open and save logic exists twice across its parts. This file has OpenBimAsync, OpenTmdlFolderAsync and SaveAsync. Another part has OpenBimFileAsync and SaveModelAsync doing the same jobs under other names. The copies have already drifted: the other part validates its arguments and this one does not. There should be one implementation of opening a .bim file, opening a TMDL folder and saving, under the names callers already use (OpenBimAsync, SaveAsync). Then a fix to one path cannot silently miss the other.

Right now this file of the partial ModelService holds a full OpenBimAsync. It reads the .bim text and pulls the ProcessWorkspace annotation before deserializing. It repairs the database name through BimDatabaseName.Ensure, builds the OpenModelState, upgrades environments, and then reconciles the development environment. It also holds OpenTmdlFolderAsync, which deserializes the folder, resolves the display name with the .platform displayName, and detects composite or PbixProject/Analysis compatibility mode. Last, it holds SaveAsync, which backfills Azure ids and writes the database to model.FilePath. Another part of the same class has OpenBimFileAsync and SaveModelAsync, which cover the same ground. The copies have already diverged. The other OpenBimFileAsync starts with ArgumentException.ThrowIfNullOrWhiteSpace and the other SaveModelAsync with ArgumentNullException.ThrowIfNull. The copies here do neither.

The root problem is two sources of truth. Whichever method a caller reaches decides whether validation runs. My copy of SaveAsync even carries a comment admitting that a newly created model with no path reaches the writer with a null FilePath through the null-forgiving operator. I would rather keep the stricter implementations in the other part and delete these. I will not try to merge behaviour line by line into this file.

So I drop OpenBimAsync, OpenTmdlFolderAsync and SaveAsync from this file. In the other part I rename OpenBimFileAsync to OpenBimAsync and SaveModelAsync to SaveAsync. That keeps the public names unchanged for IModelService and its callers, and the guarded bodies become the only ones. Renaming this file's methods to match the other part would be the wrong direction, because callers presumably use OpenBimAsync and SaveAsync through the interface. The other route, deleting the other part's copies, would lose the argument checks.

There are things to confirm first. OpenTmdlFolderAsync disappears from here, so it probably already exists in another part of the class. It needs a look, because otherwise the interface stops compiling. TryReadPlatformDisplayName stays in this file. Its only caller here was the TMDL open, so I need to check that the surviving TMDL path still calls it, or it becomes dead code. I also have to compare the behaviours carefully. The removed OpenBimAsync calls ProcessWorkspaceAnnotation.Read, BimDatabaseName.Ensure, ModelEnvironmentUpgrader.UpgradeAsync and ReconcileDevelopmentEnvironment. The removed SaveAsync calls BackfillAzureIdsForSaveAsync before WriteDatabaseToPathAsync. If the surviving versions skip any of these steps, consolidating would quietly drop that behaviour. I have to check their bodies rather than assume they match.

Edge cases. Once SaveAsync is the guarded version, a null model gets an ArgumentNullException. The removed one dereferenced model.TomModel directly. I still need to check how the surviving SaveAsync handles a null FilePath on a newly created model, since the removed comment flags that case. OpenBimAsync with an empty or whitespace path now throws ArgumentException up front, where before it would have failed inside File.ReadAllTextAsync. Any caller that catches a specific IO exception type may need a look. Any remaining references to OpenBimFileAsync or SaveModelAsync in UI code or tests must move to the new names.

Tests should pin down the following. OpenBimAsync rejects null or whitespace paths. It still reads the ProcessWorkspace annotation, repairs a missing database name from the file name, and reports Bim format, not dirty. OpenTmdlFolderAsync still prefers the .platform displayName and sets the compatibility mode correctly for composite models. SaveAsync rejects a null model and still backfills environment ids before writing. A build alone will catch any leftover duplicate signatures.